The animation component misbehaves in several ways. The end-of-animation event fires on every tick while the current clip is stopped, not once. Pausing and continuing loses the paused clip's position and may resume the wrong clip. A forward play requested before the body loads can replay in reverse, and a later body change can replay a stale request. A component reused from the pool keeps the last owner's reverse flag and speed. Each event should fire once, resume should continue where it paused, and pooled objects should start clean. The animation tests need to cover all of this.

Today AnimationComp's tick raises AE_ANIMATION_END whenever m_CurAnimState is not enabled, so listeners get it again on every frame after the clip stops. PauseAnimation calls Animation.Stop, which resets state time, and ContinueAnimation calls Animation.Play, which probably starts the default clip instead of the one that was paused. The existing pause test even expects "walk" to be enabled after continuing, which only works because of that. m_bIsPlayback is set by PlayBackAnimation and never cleared, so a buffered request is replayed in reverse even if the last call was a forward PlayAnimation. m_TryAnimName is only written while there is no model, so a request buffered earlier survives later direct plays and comes back on the next body change. Reset also leaves the playback flag and m_AniSpeed alone, so a pooled component carries them over.

The fixes belong in the component. A one-shot flag makes the end event fire once per stop and rearm when the state is enabled again. Pause disables each state instead of stopping it, so time and weight are kept. Continue re-enables only the states that still have weight. PlayAnimation clears m_bIsPlayback. Both play paths clear the buffered name once a model exists. Reset clears the reverse flag, the end flag and the speed. I also need to fix the event's doc comment and the comment in PlayBackAnimation that says the flag is never cleared.

The tests should pin down each of these. After the end event is seen, a few more frames must not add a second AE_ANIMATION_END. In the pause case, I let frames run while paused, then continue. The reversed "atk" should be enabled, "walk" should not, and atk's time should be back at 0.2. A new test plays back "atk" and then loops "walk" before any body exists. Once the body is set, walk should play forward at speed 1, which shows the later forward request won. Then it plays "atk" with a body present and swaps to a second body. Nothing stale should replay there, so "walk" on the new body stays disabled.

Finally, the test sets reverse and speed 2, recycles the object and takes a fresh one. That should return the same component, now at speed 1. A small helper that builds a body with walk and atk clips and puts it in the scene pool keeps this short. Separately, SceneObject's flag is left false while a new render node starts active. A scene test should check that setting visible false on a recycled object really hides its node.